The geometry types no longer live in their own namespace; they are now members of the `Geometry` type in `OblaRo.Graphics`. This composition control file still imports the old namespace, so it no longer builds. It needs to compile again with its behaviour unchanged.

Right now the file does two things with geometry. It imports `OblaRo.Graphics.Geometry` as a namespace, and it aliases `Geometry` to `Graphics.Geometry.Geometry`. That alias is needed because `System.Windows.Media` also has a `Geometry`. Now that `Graphics.Geometry` is a type, both lines fail: a plain using directive cannot name a type, and the nested path no longer exists.

One fix is to alias each nested type I use, as another file does for `RectangleUnion`. This file probably uses several of them, though, so I'll switch to `using static OblaRo.Graphics.Geometry`. That brings all the nested types into scope in one line. I'll point the `Geometry` alias at `Graphics.Geometry` so it still beats the WPF type.

`using static` also exposes any static members of `Geometry`. I need to check that none of them clash with local names or with the existing `Point`, `Path`, `Color` and `Transform` aliases. There is no runtime change, so a clean build and the existing composition behaviour are what to confirm.